In the recent files view, a filter and a refresh that run at the same time can both rebuild the file list, and their clear-and-add steps can interleave. The list then briefly shows a mix of entries, or duplicated entries, from both operations. Each rebuild of the list should be applied as a whole.

Right now both the filter path and RefreshRecentFilesListAsync fetch results on a background task with Task.Run. After the await they call FileList.Clear() and then FileList.AddRange(result). Nothing stops these two calls from overlapping with the same pair of calls coming from the other path. Whether the continuations can actually overlap depends on the synchronization context, which I should check. If they do overlap, one operation can clear the list and the other can then add its items in between, so the list ends up with a mix of both results. The XML doc comment already admits this.

I'll wrap each Clear/AddRange pair in lock (_lock) so each rebuild happens as one unit. The _lock field is probably declared elsewhere in the class and still needs a look. The fetch itself stays outside the lock, so the lock is held only briefly. This does not decide which operation wins: whichever reaches the lock last fills the list. The doc comment should say that plainly. Any other code that writes to FileList, and any readers that enumerate it, probably need to take the same lock. A test should run a filter and a refresh concurrently and check that the final list matches exactly one of the two result sets.